The caption scripts still pick a random response through UnityScript's parseInt helper, which ties them to the old UnityScript/Boo runtime assemblies. I'd like the random line selection written in plain C#, so the project can drop those runtime libraries and still show one of the three lines at random.

Right now the random caption code in Captions passes UnityEngine.Random.Range(0, 3) through UnityScript.Lang.UnityBuiltins.parseInt before using it as an array index. The same pattern shows up twice in this file, including setGameOverText. The int overload of Range already returns an int in 0..2, since it excludes the upper bound, as the comment in the file says. So the conversion does nothing except depend on the UnityScript runtime. I'll index the responses array directly with the Range result. That keeps the behaviour and the three-element bound exactly as they are.

The same cleanup runs across other scripts. HouseCaptions loses its parseInt call and its Boo and UnityScript usings, and Drawer moves from RuntimeServices.EqualityOperator to Equals on the boxed Hashtable values. I still need to check that this file has no leftover using directives or other UnityBuiltins calls. A test should confirm the chosen message is always one of the three responses and that every index from 0 to 2 can be picked.